This command file no longer builds. It imports a shared application namespace under its old name, which is now `EVNETO.Common.IJEApp`. Some short names it uses, such as `Exception` and the line-number form types, have become ambiguous or unresolved. The file needs to compile again with unchanged behaviour.

The file imports `EVNETO.Common.EVNETOApp`, but the shared application namespace is now `EVNETO.Common.IJEApp`, so that import has to follow the rename. It also imports all of `EVNETO.GUI.FormSenban`, although this command probably only needs `ExecMode` and `SenbanFormInfo` from it. Pulling in the whole namespace next to the Quavirel, Common and PageObject imports risks name collisions. The bare `Exception` in catch clauses is probably ambiguous too, because one of the imported namespaces likely defines a type with that name.

I could fully qualify every use site, but that spreads noise through the body. Instead I will keep the body untouched and fix it in the usings. I will import the renamed namespace, alias just `ExecMode` and `SenbanFormInfo`, and pin `Exception` to `System.Exception` so every catch still handles what it did before. The sibling command and ProjectObject files need the same treatment.

A clean build is the main check. It would also help to confirm that a failure inside the command still reaches its catch blocks.